The power readout field in the game's button controller is named min_W, but it is not a minimum at all. It holds the live wattage shown in Text_indicate, climbing while a shock mode is held and falling back toward zero after release. The misleading name makes the physics-step logic harder to read and invites mistakes when someone compares it with max_W. There is also a comment describing the 100 W-per-step climb that sits in the button-press handler, far from the code it explains. The name should say what the field holds, and that explanation should sit beside the climb logic.

Today the per-step code compares min_W with max_W. While access_shok is true and min_W is below max_W, it vibrates, adds 100 and writes the value followed by " W" to Text_indicate. Once the value reaches or passes max_W it clamps it there. When access_shok is false it drops the value by 250, or to 0 if it is 250 or less, and hides BackGround_2. A final branch pins the value at zero. Read against max_W (default 1000), "min" suggests a lower bound, when the field is really the current reading. That is the whole problem, and renaming it to current_W fixes it.

I am doing a pure rename, not a restructure. The four branches could probably be folded into a clamp-and-display helper, but that would change how the code looks without changing what it does, and would mix a behavioural review into a naming fix. Every comparison, increment, decrement and clamp stays exactly as it is.

The comment about climbing 100 W per physics step until max_W, with the mode-2 example, currently sits at the end of the press handler, just before click[0].Play(). That is misleading, because the handler itself does nothing per step. I will move it directly above the access_shok && current_W < max_W check, which it actually describes. I am keeping its wording, including the mode-2 max of 5000 and the 50 steps, and I am not trying to verify that figure here.

min_W is private, so other classes cannot use it by name. Still, I should search the file for any remaining use outside these branches, and check for any serialized references, so nothing breaks on compile. A sanity test should confirm unchanged behaviour: holding a mode raises the readout by 100 each step and stops at max_W, and releasing it falls by 250 to a floor of 0 with BackGround_2 disabled.